The craft-item dialog subscribes its craft-complete handler to the item exchange slots it holds when it starts, but on destroy it unsubscribes from whatever slots the UI holds at that moment. If the slots object changes, or the slots UI is already gone, the original subscription is never removed. A stale handler can then fire on a destroyed dialog. Teardown should always undo exactly the subscription that setup made.

Right now the setup code adds OnCompleteCraft to this.uiSlots.itemExchangeSlots.onCompleteExchange. OnDestroy removes it only inside the if(this.uiSlots) block, and it does so by reading this.uiSlots.itemExchangeSlots again. The old comment says this outright: it subscribes on the current slots and unsubscribes from "whatever slots it holds then." If itemExchangeSlots is swapped between setup and destroy, the remove goes to the wrong object and does nothing. If uiSlots is destroyed first, the remove is skipped. Either way the original slots keep a callback into a dead dialog.

I'll keep a field, mSubscribedSlots, set to the slots instance at subscription time, and unsubscribe from that field in OnDestroy. The check runs outside the uiSlots block, so it no longer depends on the UI still existing. It uses Unity's truthiness check, which skips a destroyed slots object. Re-reading the slots at destroy time and comparing can't fix this, because the original reference is already lost. The onClickSlot removal stays where it is, since it targets uiSlots itself. A test should swap or destroy uiSlots before destroying the dialog, then trigger onCompleteExchange on the original slots and check that OnCompleteCraft is not called.